In the xmloperation code, the lists returned by deserializing the account file and the update XML sit in singular-named locals (`account`, `update`). The names read like single items and `account` echoes the type and namespace name. Plural names would make the code clearer without changing behaviour.

Two methods deserialize XML into lists. The first reads the account file through an `XmlReader` with DTD processing prohibited and a null resolver, casts the result to `List<account.account>`, closes the reader source and returns it. The second builds a `MemoryStream` from a string, deserializes it into `List<updatexml.updatexml>`, closes the stream and returns it. The locals holding these lists are named `account` and `update`. That wording suggests one object. Inside the namespace `xmloperation`, a local named `account` of type `List<account.account>` is also easy to misread. Renaming them `accounts` and `updates` fixes this.

This is a pure rename of method-local variables. Each name is used only in its declaration and its return statement, so nothing else in the file or the project needs to change. Reader settings, the close calls and the catch blocks stay exactly as they are. No new test is needed. The existing deserialization behaviour, including the `InvalidOperationException` handling, should still pass unchanged.